Three enemy behaviours misfire. A bomb that touches the player while the matching explosion pool is empty stays active and deals damage again on later frames, so one bomb can take several health points. A bike hit by a basic player shot keeps the shot alive when its explosion pool is empty, and the hit also seems to disturb its later run. The captive old man only notices the player on some sides. Each contact should count once and the captive should be freed from any side.

In BomEnemyScript1, the player-tag branch applies damage and then asks the pool for an explosion. When the pool returns null it returns before deactivating bomenemy, so the bomb repeats the branch next frame and the damage lands again. The fix is to switch the bomb off on every null-pool exit, in both the mabom 1 and mabom 5 groups. It then vanishes silently without an explosion, which beats leaving it active. I will add a test with pool 0 that steps three frames and expects health 3 and an inactive bomb. That covers repeated hits, not just one hit.

BikeScript has the same kind of early return on the "ARs3" branch: health drops but the shot stays. I will deactivate the shot there too. I will also drop the vacham = true that both shot branches set, since a shot hit probably should not change how the bike behaves afterwards. To test that, I will hit the bike right after Scenes.On, expect health 4, and then check it still moves past x < 0 and brings the player's health to 3. The "ARs3N1lb" hit keeps its current place in the test and still has to destroy the bike.

In OlderManScript the raycasts up from pointA, and left and down from pointD, use layerTrigger where the other player checks use layerTrigger1, so the player is missed on those sides. I will switch them to layerTrigger1. The captive test currently places the player on the captive's centre. It should instead zero the Rigidbody2D velocity and place the player at the right edge of the BoxCollider2D bounds, so that only a side ray can free the captive.